In the routine that creates the database on the server, the two local strings holding the dialog or batch values have misleading names. The one called strDirColl holds the folder for the .mdf/.ldf files, and the one called strDirCatalog holds the collation. Anyone reading the call to Create_DB or the folder checks has to trace back to the assignments to see which is which. That invites a mix-up, such as passing the collation where a path belongs. The names should say what each variable holds. Behaviour must stay exactly as it is.

Today the creation routine declares two empty strings, strDirColl and strDirCatalog. In batch mode (m_bTrybWsadowy) strDirColl is set from m_strBazaKatalogPlikow and strDirCatalog from m_strCollation. Interactively they come from frmUtworzBaze.Sciezka and frmUtworzBaze.Collation, and the dialog can also change m_strNazwaBazy. From then on strDirColl is used only as a folder. It gets a trailing backslash, goes to CzyKatalogIstnieje and UtworzKatalog, and is concatenated with the database name plus ".mdf" or ".ldf" for CzyPlikIstnieje and the error text built from strings 228 and 229. strDirCatalog is used once, as the third argument to Create_DB.

So the code works, but the names lie. "DirColl" reads like a directory-or-collation hybrid, and "DirCatalog" suggests a folder while actually holding a collation. The pairing is effectively crossed. The only thing that stops a reader from assuming Create_DB receives the collation first is checking the assignments. Create_DB's parameter order still needs a look, though the call probably expects the path first and the collation second, which is what the current arguments supply.

I could swap the two names, but neither fits. Swapping would leave "Dir" on the collation and an unclear "Coll" on the path. Another option is to drop the locals and use m_strBazaKatalogPlikow and m_strCollation directly, writing the dialog values into them in interactive mode. That would change state: the trailing backslash and the dialog's choices would leak into the stored fields, and later code reading those fields could behave differently. Keeping locals and naming them after the fields they mirror is better. strKatalogPlikow goes with m_strBazaKatalogPlikow, in the same Polish naming the file already uses, and strCollation goes with m_strCollation. A reader can then connect each local to its source at a glance.

This is a mechanical rename inside one method. Every reference has to move together: the declarations, both assignment branches, the backslash check, the folder existence and creation calls, the log messages built from strings 221 and 224, the .mdf/.ldf existence checks, the conflict message, and the Create_DB call. I'll also look for any other use further down the method, such as later log lines or cleanup paths that build file names from the old variable, so nothing is left referring to a name that no longer exists. The compiler will catch a missed one anyway. The surrounding comments talk about the path and folder generically, so they can stay as they are.

Nothing about control flow, message IDs, string building or the order of checks changes. The backslash test still indexes the last character exactly as before, and the batch versus interactive split is untouched. I'm keeping this a pure rename so it is easy to review and carries no risk of its own.

A test should fix the observable behaviour, not the names. In batch mode, with a stored folder lacking a trailing backslash and a stored collation, the folder and file checks should get the folder with the backslash appended. Create_DB should receive that folder and the unchanged collation, in that order. Interactively, the dialog's path, collation and database name should flow through the same way. A case where the .mdf or .ldf already exists should still stop creation and produce the same message text.